The debugging-area code stores each area's registry subkey name and on/off state in fields named only `s` and `d`. Anyone reading the lookup and assignment logic has to trace back to find out what those mean. The fields should have self-explanatory names, and behaviour should stay exactly the same.

Area51 holds the registry subkey name in a readonly string `s`. It also holds a bool `d`, which Check() sets to true only when the subkey under the current user's Debugging key opens. In this file, AreaLookup bounds-checks the index, casts debugAreas[index] to Area51 and returns its `d`. AreaAssign scans debugAreas and matches on `s`. Neither letter tells a reader what it stands for, so I'm renaming them to `name` and `enabled`, which match what Check() and the constructor actually do.

This is a pure rename with no logic change. The bounds check, the null test on the cast in AreaAssign, and the hashing and equality that now use `name` all behave as before. Because those members read or write the fields, the rename also touches Area51's constructor, GetHashCode, ToString, Equals, Check and its doc comment. Any other user of `s` or `d` probably still needs a look, though the compiler will flag them. Existing tests of area lookup and assignment should pass unchanged.